When a default directory is given but no device is available, building the root media collection throws a null reference exception. Instead, the lookup should simply yield no collection in that case. It should not crash, and the existing-ID check afterwards should be skipped.

Right now, when `defaultDirectory` is non-null, the code calls `device.GetPathFileSystem (deviceId, defaultDirectory)` without checking `device`. With no device, that dereference throws. If the first branch were skipped, the only fallback is the `else` branch. That branch takes `mediaLists.GetByIndex (0)` and climbs to the topmost ancestor. It is meant for the no-default-directory case, so reusing it when a directory was requested but cannot be resolved would silently return the wrong root.

So I'm guarding the first branch with `device != null` and narrowing the `else` to fire only when `defaultDirectory == null`. When a directory is given with no device, neither branch runs. `result` then stays at whatever it held before, which is probably null. Because of that, the later `mediaLists.Contains (result.ID)` check also needs a `result != null` guard. Callers probably need to tolerate a null return, and that still needs a look. A test should cover a null device with a non-null directory and expect no exception.